When a chip is taken back off a roulette bet spot, the play-chips total shown on screen jumps to a wrong value, often below zero, instead of simply going down by the removed chip's amount. The total must stay consistent with the chips still on the table.

In the bet highlight handler, taking a chip off a spot lowers Txt_MyBet by Selected_Bet_Amount. It then checks Roullate00_Manager.Inst.Play_Plus. When that flag is false, the code writes "0" into TxtPlayChips and sets the flag to true. Only after that does it subtract Selected_Bet_Amount from TxtPlayChips. So on the first removal after the flag is cleared, whatever total was on display is thrown away, and the label ends up at zero minus the bet amount. That is a negative number that matches no real state of the table.

I'll drop only the reset to "0". The flag still gets set to true, and the subtraction then works from the real current value. I'm keeping the flag assignment because other code probably reads Play_Plus, though that still needs a look. Another option would be to clamp the result at zero, but that would only hide the wrong starting value. A test should place several chips, remove one with Play_Plus false, and check that TxtPlayChips drops by exactly Selected_Bet_Amount.